The view-model and sheet sources carry many unused using directives, and several type references are ambiguous or resolve to the wrong thing. ModbusServer's ModbusSlave reference needs to unambiguously mean the model-layer class. The code should build cleanly, with behaviour unchanged.

ModbusServer imports Workbench.Q04plus.Model and Workbench.Q04plus.Model.Modbus together with Framework, Constraint, Program and Reports. Its Data property refers to a bare ModbusSlave. Probably more than one imported namespace, or the enclosing ViewModel namespace, offers a type by that name, so the bare reference is ambiguous or binds to the wrong class. I qualify it as Model.ModbusSlave in both the property type and the as-cast. This is less intrusive than an alias, and it matches how the Modbus TCP sheet already writes Model.ModbusTcpModule. I still need to check that Model resolves to Workbench.Q04plus.Model from this namespace, because a Workbench.Q04plus.GUI.Model namespace also exists. The as-cast keeps returning null for a non-matching model, so that behaviour does not change.

The imports I drop appear unused in this file. The same cleanup runs across the sibling sheets, where Q04plus.Model becomes Workbench.Q04plus.Model, probably because a Q04plus type shadows it. The check here is that everything compiles and that Data still returns the ModbusSlave model.